The color space classes each expose their underlying PDF array through an internal property, but the names of these properties say nothing about what they hold. In the indexed color space it is called HideActivity. The separation, ICC-based and CalGray spaces use BuildStore, DisableAssistant and PublishNode. Code that reads or writes array slots, such as the base space, hival or the lookup table, is hard to follow and easy to misread. The accessor should have one clear, descriptive name across all color space classes. Behaviour must stay exactly the same.

In the indexed color space, every access to the underlying array goes through an internal property named HideActivity. That property returns the PDF cos array for the space, and its own doc comment says it "Gets the PDF cos value underlying this color space." The loading constructor reads slot 1 through it to find the base space. The default constructor appends /Indexed, an RGB base, a hival of 0 and a three-byte table stream. The Base setter writes slot 1, the color count property reads and writes hival in slot 2, and the ColorTable accessors look at slot 3 as either a stream or a string. The name HideActivity has no link to any of this, and the reason for it is unclear. A reader meeting this.HideActivity[3] cannot tell it is the color space array.

The other color space classes have the same problem with different meaningless names: BuildStore in the separation space, DisableAssistant in the ICC space, PublishNode in CalGray. Because they differ, the pattern that each class wraps ColorSpaceObject as a PdfCosArray is hidden even though the classes are nearly identical in shape. I want a single name, ColorSpaceArray, in every one of them. It says what the property returns, and it reads naturally next to the existing public ColorSpaceObject.

I considered doing without the property and casting ColorSpaceObject to PdfCosArray at each use. That would spread casts through every getter and setter and drop the typed accessor the classes already rely on. I also considered a single shared property on the base class. That is a wider structural change, and each derived property is internal and trivially small, so a plain rename per class keeps this change mechanical and low-risk. Consolidating can come later if it seems worth it.

In this file the rename touches the loading constructor, the default constructor, the Base setter, both halves of the color count property, and the ColorTable getter and setter. The slot indices stay as they are: 1, 2 and 3. The comments about hival being count minus one also stay, and so does the note that changing the base does not rebuild tables cached by Init. No logic moves. Since the property is internal, callers elsewhere in the assembly that still use the old names need a look. A search for HideActivity, BuildStore, DisableAssistant and PublishNode should come back empty once the renames are finished in the other color space files as well.

The existing edge cases must behave as before. The ColorTable getter tries slot 3 as a stream first, then as a string via GetElement, and returns null if it is neither. The setter updates whichever of the two forms is present. The color count setter still stores value minus one. A rename cannot change any of this, but a slip such as a wrong index during editing could, so I'll compare the indices carefully.

Tests should lock down behaviour, not the name. A default PdfIndexedColorSpace should have an RGB base and a count of 1. Setting the count to 256 should store hival 255 and read back 256. Setting ColorTable should round-trip the bytes. An array loaded from a string-form table should return its bytes. Similar checks on the separation colorant name, the ICC /N value and the CalGray WhitePoint would confirm that the other renamed classes still read and write the same slots.